Nothing checks the moist-air density calculation in Helper.DensityOfMoistAir. A unit slip, such as a humidity fraction instead of a percentage or a sign error in the water-vapour term, would go unnoticed. Humid air should come out lighter than dry air, with a value matching hand calculation.

The physics tests cover things like the temperature rise of ElectricHeating.FormulaCharacteristic. DensityOfMoistAir takes temperature in kelvin, pressure in pascal and relative humidity in percent, and nothing pins what it returns. Its inputs mix units, so a mistake in the vapour term is easy to make and easy to miss. I'll test only, at 293.15 K and 101325 Pa, with no change to the helper itself.

Two assertions, because each catches a different mistake. Comparing 50 % against 0 % catches a sign flip, since water vapour is lighter and must lower the density. It is blind to size errors, though. So I also check an absolute value worked out by hand. The saturation pressure at 20 °C is about 2338 Pa, which gives a partial pressure of 1169 Pa. Multiplying by 0.001316 / 293.15 removes about 0.00525 kg/m³ from the dry 1.20539 kg/m³, leaving 1.20014. The 1e-5 tolerance absorbs rounding in the saturation formula, which the helper probably uses. It is still tight enough to fail if the humidity were read as a fraction, since the correction would then be almost nothing. I'll keep the derivation in a comment so the expected number can be checked later.